The parameter document listener registry misbehaves in three ways. First, a user registered both as a device-associated user and as an independent listener loses its polling group when it unregisters from only one role, so later notifications to it fail. Second, a listener that unregisters itself, or another listener, from inside a notification callback breaks the loop that is delivering that notification. Third, attaching a network that already has devices ignores those devices: their events are never hooked, and documents already available on connected devices are never announced. All three should work.

The registry keeps two sets of listeners, _parameterDocumentUsers for device-associated users and _parameterDocumentIndependentListeners for users that get every document. It also keeps one dictionary, _pollingGroupProviders, keyed by user, for both roles. Each unregister method tells the user its parameters are unavailable and then removes the user from _pollingGroupProviders. If the same object is registered in both roles, unregistering it from one role still removes its provider. The next notification for the other role then indexes _pollingGroupProviders[parameterDocumentUser] and throws because the key is gone.

The fix for this is to leave the provider in place while the user is still in the other set. The dependent unregister removes the entry only if the user is not in _parameterDocumentIndependentListeners, and the independent unregister does the same check against _parameterDocumentUsers. I could count references per provider instead, but the two sets already record which roles a user holds, so checking them is simpler and cannot drift out of sync. The user still receives its ParametersUnavailable call for the role it is leaving, as it does now.

The second problem is reentrancy. ClearListeners and the document-available, document-unavailable and security-level-changed paths all iterate the live sets with foreach while invoking callbacks. A listener that unregisters in its callback changes the set during enumeration, and the loop throws. I will iterate over a ToArray snapshot in each of these loops. A snapshot alone would still call a listener that an earlier callback in the same pass has just removed, and its provider may already be gone. So inside each loop I check that the listener is still in its set before calling it. In ClearListeners the dependent loop sits inside the loop over _parameterDocuments and needs the same snapshot and check. I should also check whether the dependent-user loops in the other notification methods have the same exposure. I am only sure about the independent loops, so those get the change now.

The third problem is in NetworkChanged. It subscribes to _network.DeviceCreated and nothing else, and the doc comment on DeviceCreated states outright that devices already present are not hooked. If a network is attached after its devices exist, those devices are never wired up. To fix this I walk _network.Devices and pass each one to DeviceCreated, which reuses the same hook-up code that new devices get. If a device already has a ParameterDocument and its Session.IsConnected, I also call ParametersAvailable for that document. Otherwise current listeners would not learn about it until the device happened to reconnect. A device that has a document but is disconnected is left alone, matching what the event-driven path would report. The comment on DeviceCreated needs updating to describe this.

There is an ordering question I still want to check. The event handler is subscribed before the existing devices are walked. A device created during that window could probably be hooked twice if it also shows up in the Devices enumeration. I should also confirm what happens to handlers on the previous network when the network changes, since that code is not part of this change.

Tests should cover each of these. Register one object in both roles, unregister it from one role, then raise available, unavailable and security-level-changed notifications, and confirm it still receives the other role's calls without an exception. Have a listener unregister itself, and separately another listener, during each notification and during ClearListeners. Confirm there is no enumeration exception and the removed listener is not called afterwards in that pass. Finally, attach a network whose device is already connected and has a document, and confirm independent listeners receive exactly one available call for it, while a disconnected device produces none.